This file imports `Unity.VisualScripting` only because an `AddComponent` call resolves through that package's extension methods. We want that dependency gone so the file compiles and keeps attaching `AstarPath` at load time without relying on the Visual Scripting package being installed or imported.

At present the file has `using Unity.VisualScripting;`. When the loader finds no `AstarPath` on `tmpTemplater.PathRoot`, it calls `tmpTemplater.PathRoot.AddComponent<AstarPath>()`. Calling `AddComponent` directly on something that is probably a Component or Transform only compiles because Visual Scripting provides extension methods like that. If I drop the import alone, that line breaks. The fix is to go through `PathRoot.gameObject.AddComponent<AstarPath>()`, which is the engine's own API. I'm choosing that over keeping the import, because the point is to cut the package out.

The `GetComponent<AstarPath>()` check and the null fallback keep the same meaning. The byte load afterwards is left as it is. Other files that import the namespace need the same treatment, for example `UIRoot`'s `OutBoundPanel.AddComponent`. Some of them import sub-namespaces such as `FullSerializer` or `YamlDotNet`. I still need to check any other extension calls left in this file. The test to pin down is a compile with the package absent, plus a load where `PathRoot` has no `AstarPath`, confirming it gets added.